Some small pieces of the display-description code and the byte-size formatting are written in a roundabout way. There is a ternary that returns a literal true or false, a variable that is assigned twice, and casts that are not needed. Tidy them so they read plainly, without changing the scaling check, the resolution text, or the formatted MB/GB output.

HasScaling rounds scalingFactor to two decimals. It then compares the result with 1 and wraps that in a conditional that returns false on equality and true otherwise. That is just the inequality itself, so I'll return Math.Round(scalingFactor, 2) != 1 directly. The rounding has to stay. The comment states that factors like 1.004 should count as unscaled, so a bare comparison of the raw factor would start showing a percentage line for them. In Beschreibung, s is first set to an empty string and then overwritten. I'll initialise it with the width-by-height text straight away. The scaling and presentation suffixes are then appended to it as before.

The same kind of cleanup applies to the size formatter. There, ByteSize is already cast to double, so the divisors 1048576 and 1073741824 do not need their own double casts. The division stays floating-point and the rounding to 1 and 2 decimals is unchanged. None of this should change behaviour. A test can check that a factor of 1.004 gives no scaling line, that something like 1.25 yields "125% Skalierung" after a line break, and that MB/GB strings format as before.